The appointment form no longer builds. The shared event-state values, text-box mask values and customer phone field it uses have been renamed or consolidated, and other forms have already moved to the new names. I want this form to use the current names and keep behaving as before. Picking an entry from a search should still fill the form. Editing a customer should still refresh the customer combo box. The subject, text and appointment-number boxes should stay unmasked. The printed customer block should still show a phone number under "Kontakt:". Until then, the whole project fails to compile.

This form listens to several object events. Two handlers act only when `e.StateInfo` equals `ClsGlobal.ObjectEventState.CHOOSED`, meaning the user picked an object and the form should load it. The customer handler casts `e.Object` to `ClsCustomer`. When the state is `CHANGED`, it calls `LoadCustomersToComboBox()` to refresh the combo boxes. The text that builds the customer address block puts `customer.ContactPhone` under "Kontakt:". The designer code sets `AlgoMasked` on `txtSubject`, `txtText` and `txtAppointmentNr` to `Calmeto.Mask.Deactivated`.

All of these names are stale. Other forms now use `ShowForUpdate` where they used `OK` for a search result, `Added` and `Updated` where they used `New` and `Existing`, and `Mask.None` where they used `Mask.Unmasked`. The enums have been collapsed to one vocabulary. `CHOOSED`, `CHANGED` and `Deactivated` are probably gone, so this file breaks the build. `ContactPhone` appears to have left `ClsCustomer` as part of the same cleanup. I still need to look at the class to confirm that `PhoneCompany` is the member that now holds the number customers are reached on.

I am mapping each old name to the new value with the same meaning, not just any value that compiles. `CHOOSED` means "the user selected this to work on it". The search-result handler elsewhere already uses `ShowForUpdate` for that case, so both selection handlers here get `ShowForUpdate`. `CHANGED` on a customer means an existing record was edited, which matches `Updated`. I keep the single `Updated` check rather than also reacting to `Added`. The current code refreshes only on change, and widening that would change behaviour this task does not ask for. A freshly added customer would still not appear in the combo box until some other refresh. The three `Deactivated` masks become `Mask.None`, the same no-mask value the other designer files use. I am editing the generated `InitializeComponent` by hand because the designer cannot load a file that does not compile. Once the form opens again, the designer should serialise these same values.

The risky part is the event mapping. Whatever code raises these events must now raise `ShowForUpdate` and `Updated` in the situations where it used to raise `CHOOSED` and `CHANGED`. If a publisher raises a different state for "selected", these handlers will compile cleanly but silently do nothing. The null check on `e.Object` stays as it is. I still need to find every other file in the project that references the old enum members or `ContactPhone`, since they all have to move together for the build to pass.

After the build succeeds, a test should cover the behaviour. Firing the search event with `ShowForUpdate` and a non-null object should fill the form. Firing it with another state should leave the form untouched. A customer event with `Updated` should reload the combo box. The generated customer text should contain the `PhoneCompany` value after the "Kontakt:" line. The three text boxes should report `Mask.None`.